The method factory code has needless qualifiers: static helpers called through MethodFactory<T>, and instance members reached through this. A companion driver method uses an underscore-prefixed local. The code should follow the project's usual style, so analyzer warnings go away and reading is easier, with no change in behaviour.

Inside the generic factory, the object-building code calls GetFolderAttribute and GetMethodParameters through the full MethodFactory<T> prefix, even though it sits in that class. It also reaches CreateNewObject and Name through this. Style analyzers flag both as redundant qualification, and the noise hides the actual logic of setting the folder attribute and checking that every method argument is filled in. Removing the prefixes lets the calls resolve to the same members, so behaviour stays the same. I keep the "No all parameters are used" message exactly as it is, since this is only a style cleanup.

In the driver install method, the out variable _needReboot looks like a field name. I am renaming it to fileNeedsReboot, which also says it is the result for each file before it is OR-ed into needReboot. No tests need to change. Existing tests that build objects and install drivers should still pass.